The private debug routine testBoenstaudruck_kNproqm, which prints the gust pressure (Boenstaudruck_kNproqm) for each national wind-load standard (DE, AT, CH, PL, DK, GB), is out of step with the wind-load calculation classes. It still hands them the bare terrain-category enum, and for the German standard the bare wind-zone enum, where the classes now expect these wrapped in their collection-style objects. The routine should build again and keep checking the same cases: same country, terrain category, wind zone and numeric inputs. That way its printed values remain comparable to earlier results.

testBoenstaudruck_kNproqm creates one calculator for each of DIN_EN1991_1_4_DE, OENORM_EN_1991_1_4_A, SIA_261_CH, PN_EN_1991_1_4_PL, DS_EN_1991_1_4_DK and BS_EN_1991_1_4_GB, and prints each Boenstaudruck_kNproqm through Debug.Print. Every call passes a Galnelio.Standort.Typ.Gelaendekategorie enum value as its first argument. The German call also passes Galnelio.Standort.Typ.Windlastzone.WLZ_DE_2 directly as its second argument.

The need comes from the calculation classes. As I understand their current constructors, the terrain category arrives as a Galnelio.Standort.Typ.Gelaendekategorien object rather than a single enum. For the DE standard the wind zone likewise arrives as a Galnelio.Standort.Typ.Windlastzonen object. I should confirm those signatures before editing. Until this routine matches them, it probably stops the project from building, even though nothing calls it at runtime.

The fix is to wrap each existing enum rather than change the meaning of any case. Each category becomes New Gelaendekategorien(<same enum>, Nothing). The German wind zone becomes New Windlastzonen(WLZ_DE_2). The second argument of the category wrapper looks like an optional companion value, perhaps a second or mixed category. Its exact meaning is unclear to me, so I pass Nothing to mean "just the one category", which is what the old bare enum expressed. I still need to check that the wrapper really accepts Nothing there and does not treat it as an error. I could have added convenience constructors on the calculators that accept the bare enum, but that would widen their public surface only to serve a debug routine. Updating the call sites keeps one way of constructing them.

Every other argument stays exactly as it is. That includes the height and distance values, such as 541, 196 and 525 as the third argument, the 5 and 50, the 0.9 for CH, 16.7 for DK, the empty string for AT, and the long GB list with False and 2.4. For the non-German standards, the second argument is a plain number (1 or 0). It may be a wind zone or a similar index, but those constructors apparently still take it as a number, so I leave it untouched. Whether those countries should move to Windlastzonen later is a separate question.

Beyond this routine, other call sites across the project that build these calculators with bare enums probably need the same wrapping, and I still need to search for them. The helper additions and the rename to setzeDatenInUebersichtBereiche in the module-field and TRICF classes sit alongside this but don't touch the wind-load calls.

For verification, the key point is that, for each of the six standards, Boenstaudruck_kNproqm yields the same value with the wrapped single category, and with the wrapped wind zone for DE, as it did with the bare enum before. A proper unit test would assert those six numbers, not just print them. It would also exercise the Nothing second argument, so that the wrapper behaves as a single-category selection and does not throw or fall back to a default category.